Sorting a ListView in UserControls crashes when the comparer has no column header object and only knows the column by index. This happens, for example, when sorting from code rather than from a header click. Sorting should still work in that case. It should use the column index and treat the column as a date or a string.

The comparer reads `columnHeader.Tag` and `columnHeader.Index` inside a check for `Tag != null`. When `columnHeader` itself is null, that check throws a null reference. The comparer already holds a column number, `col`, and a `bDateColumn` flag, so it can still sort without a header. The comment says a null Tag means "compare nothing, keep the current order". That behaviour has to stay the same when a header is present but untagged.

I'll widen the guard so it also runs when the header is null. With no header, the type comes from `bDateColumn`: "DateTime" if set, otherwise "string". The subitem index comes from `col` instead of `columnHeader.Index`. I won't force callers to always pass a header, because `col` and `bDateColumn` exist for exactly this case. If `col` can fall outside `SubItems`, that still needs a look. Tests should cover three cases: a null header with a date column, which sorts chronologically; a null header with a string column; and a tagged header, which behaves as before.